In the `LetterGrid` GUI drawing code, the two local variables for the drawable area are named the wrong way round. The one called `widthD` holds the screen height and `heightD` holds the width, both by default and when the GUI is scaled to `GUISettingss.widthLimit`. The layout works, but anyone reading or changing the score, time and word labels, or the centring of the 720×720 grid, can easily pick the wrong one and break the layout. Each name should mean what it holds, and every label, button and the grid should stay exactly where it is now.

Right now the GUI method starts by setting `widthD` to `Screen.height` and `heightD` to `Screen.width`. The scaling branches keep that swap. When the GUI matrix scales everything by `Screen.width / GUISettingss.widthLimit`, `heightD` gets `widthLimit` and `widthD` gets `widthLimit * Screen.height / Screen.width`. The plain `else` branch resets them to `Screen.width` and `Screen.height` the same crossed way. Every use then relies on the swap. The score label's y is `widthD - 30`. The time label is centred on `heightD / 2`. The word box and button are anchored at `heightD - 320` or `heightD - 220`. The grid offsets come from `heightD * 0.5f - 360` for x and `widthD * 0.5f - 360` for y. So the screen output is correct, and only the names lie.

The fix is to make each name match its contents everywhere in this method, and change nothing else. I want `widthD` to hold the horizontal extent and `heightD` the vertical one, in the default values, in both scaled branches and in the `else` branch. Then every use that currently reads one name swaps to the other. x positions and the horizontal centre read `widthD`, and y positions at the bottom edge read `heightD`. I could instead add comments saying the names are swapped, or leave the names and transpose only some uses. Both would keep the trap or create a mix of meanings. A full, consistent rename is the only approach where the code reads correctly and behaves the same.

The risk is missing one use, or swapping an expression instead of only the name. I'll check that each new expression is the old one with the names exchanged. `sizeX` keeps the same arithmetic and the same source value. The scaled height keeps `widthLimit * Screen.height / Screen.width` unchanged, so any truncation in that division, depending on what type `widthLimit` is, behaves as before. The two scaling blocks stay identical to each other, and the same goes for the one whose full condition sits just above. The `screenHeight` and `screenWidth` fields are already assigned from the correct `Screen` properties and need no change. I should still search the rest of this partial class, and any other part of `LetterGrid`, for code that uses these same names or copies this pattern. These are locals, so nothing outside the method should depend on them, but I should confirm that.

Edge cases are the branch choices. The first is the mobile or narrow-screen path, where `Screen.width < widthLimit` or `PlayIntroSound.isMobile`. The second is the wide desktop path. Portrait and landscape aspect ratios matter too, because the swapped names only become visible as a bug when width and height differ. In every case, the values going into each `Rect` must be numerically identical before and after.

For testing, I'll pin down layout equality. At a few resolutions, both below and above `widthLimit`, and with the mobile flag both set and unset, the score and time labels, the word box or Wikipedia button, and the grid origin (`sizeX`, `sizeY`) must land at the same coordinates as before. A non-square resolution is essential, since a square one would hide a missed swap.